The charger battery cover code in St6 is confusing to read. The vector given to the localPosition tween is named as if it were a rotation. Also, the line that sets the charged charger sprite ends in a doubled semicolon. Tidy both so the code reads correctly, with no change in behaviour.

When the cover's current local y equals the stored ChargerBatteryCoverPos.y, the code copies ChargerBatteryCoverPos, sets y to 120f, and tweens the cover's transform to that vector through GoTweenConfig.localPosition. The variable is called targetRotation, but it is plainly a position target. The name suggests the cover rotates open, which it does not, and it invites someone to pass it to a rotation tween later. I'll rename it targetPosition in its declaration, its y assignment and the localPosition call. It is a local, so nothing else in the file depends on the name.

Separately, the SetSprite("charger_s02_x100") call on IM.UseItemSprite ends in ";;". The extra semicolon is an empty statement and is harmless, but it is noise, so I'll drop it. Neither edit changes runtime behaviour. The cover still moves to y = 120, and the sprite and object renames still happen. A test only needs to confirm the project compiles and the cover still opens to the same position.